Some UI tests open the main form twice with the same setup just to check two different things. One checks that each month's days fill seven equal-width columns. The other checks that a missing kinenbi XML file gets created. Every form launch costs suite time, so each pair of checks should run in one session and lose no assertion.

Today EachMonthShowsAllItsDaysInSevenColumnsOfOneWidth does the following: builds a fresh temp path with a Guid, opens frmMain with KinenbiXMLPath pointing there, and checks that the grid's column widths have one distinct value. It also checks that their sum is within 7 pixels of ClientSize.Width and that row 4 reads "29 30 31". Then it closes the form and deletes the file. NewFileIsCreatedWhereNoneExists repeats the same Guid path, Show and Ui.Pump, closes the form, and then loads the file into an XmlDocument to assert on it. The second test's premise, that no file exists at that path, already holds in the first test because the path is a new Guid. So I can fold the XML checks into the first test instead of trying to share a form between separate test methods.

In the merged test I rename it so a failure still says which behaviour broke. The layout assertions stay before frm.Close(). The XmlDocument checks go after the Using block, since the file is probably written on close. The File.Delete has to move after those checks, not stay where the layout test had it. The edit tests get the same treatment. The 9:00–10:00 range input and the later single-cell 4:00 input share one Run. The expected day string then holds both entries, 茶 first and 会議 second.